In the auto level-correct comparison form, zooming the "before" or "after" picture while it is centred in its panel (not scrolled) recentres on the wrong point. The centre is taken from the dimensions of a different panel, BackPanel0, instead of the panel that holds the picture being zoomed. When the panels differ in size, the zoomed picture jumps away from the spot the user was looking at. Zoom should keep the same point in the middle of each picture's own panel, so that before and after can be compared reliably.

On a zoom change the form works out the new scroll values for each picture. When the picture was flush left or top (PicLeftBefore or PicTopBefore equal to 0, and the same for the After fields), it is scrolling. In that case the view centre is the scroll value plus half of MaxPictWBefore or MaxPictHBefore. Otherwise the picture was centred, and the code uses half of BackPanel0's ClientRectangle width or height as the centre. It then scales that centre by NewZoomRatio and subtracts half the visible size. The trouble is that BackPanel0 is used for both the before and the after branches. Judging by the names, the before picture probably sits in BackPanel2 and the after picture in BackPanel3, so the centre comes from an unrelated panel.

The fix is to use the panel that actually hosts each picture. That means BackPanel2 in the two before branches (horizontal and vertical) and BackPanel3 in the two after branches. The comment that describes the centred case also needs to name BackPanel2 so it matches the code. I could compute the centre from the picture box's own Left and Top offsets instead. But the existing example comment (scroll 300, panel 400) already reasons in terms of the panel's client size, so changing only the panel reference keeps the arithmetic the same and the change small. Still to check: which panel really contains each picture box, and whether MaxPictW/H are themselves taken from the same panels.

To test this, size the before and after panels differently from BackPanel0. Start with an image small enough to be centred, then zoom in on each side. The point at the middle of each panel should stay in the middle afterwards, horizontally and vertically. The already-scrolling case should behave as it did before.